Table attributes should inherit along the table hierarchy. If a derived table such as Pump clears its own value for an attribute, reading that attribute should give the base table's value again. Reading an attribute that is not defined anywhere should give an empty string, not fail.

This is a test-only change, so I am pinning down behaviour that I expect the attribute lookup to have already. Whether it does still needs a look. The question is how GetTableAttributeValue on a derived table treats a value that has been set to an empty string through SetTableAttribute. An empty local value probably should not hide the inherited one. Otherwise clearing an override would leave the table stuck on an empty string instead of going back to what PnPDatabase.PnPBase defines.

In the test I create a plant from "attr.dcf". I set "Group" to "base" on the base table and to "pump" on Pump, and check that Pump's own value wins. Then I set Pump's value to "" and expect "base" to come back. A last check reads a name defined nowhere and expects string.Empty, not an exception or null. I use the "String" type throughout so that type conversion plays no part.